EndTool begins with dead code. It computes a width and height from m_aEditMarks, and when the width is not positive it fetches the image dimensions but never uses them. It also calls getImageWidth before the null check on m_PictureView. The sign(Vector) helper builds its result in a roundabout way. These should be cleaned up so they read clearly and behave the same, as part of the wider removal of redundant casts and unused locals.

Right now EndTool computes fWidth and fHeight from m_aEditMarks[7] and m_aEditMarks[0]. If fWidth is not positive, it loads fImageWidth and fImageHeight into locals that go out of scope unused. Nothing reads any of these values. Worse, this block runs before the try that checks whether m_PictureView is null, so a null view would throw there first whenever fWidth is not positive. Dropping the whole block makes the existing null check the first thing that touches m_PictureView. Indexing m_aEditMarks also stops being a precondition at entry. I'd rather delete the block than move it inside the try, because its results have no consumer. The rest of EndTool after the try stays as it is.

In sign(Vector), an explicitly cast zero vector is constructed and then its X and Y are overwritten in an initializer. Passing sign(v.X) and sign(v.Y) straight to the constructor gives the same vector. A test should check sign for positive, negative and zero components. It should also check that EndTool with no picture view reaches the null-check path instead of faulting early.